Schedule templates can name optional fields as columns, filter rules or sort keys, beyond the fixed row columns. A row source has no single way to learn which of these fields it has to collect per part. Without them, those columns, filters and sorts come up empty. Row sources need one reliable list of the fields a template reads.

In MepSchedules, a column maps to a row value through a switch. Fixed names resolve to row properties, and anything else falls through to r.Field(column), which probably reads from MepBomRow.Extra. A template reads fields in three places: t.Columns, the Field of each rule in t.Rules, and the Column of each entry in t.Sort. A row source has to gather every one of them. If it only looks at the columns, a filter or sort on an unlisted field silently sees blanks.

I'll add one static helper, ExtraFields, so row sources don't each repeat this logic. It concatenates the three sources and drops empty names. It also excludes the fixed row columns: Category, System, Item, Series, Size, Insulation, Material, Quantity and Unit. Duplicates are removed case-insensitively, since the same field can appear as both column and sort key. One caveat needs a look: the fixed-name exclusion uses exact-case matching, so a differently cased "size" would still be listed as extra. Callers that build rows still need updating to use the helper. A test should cover a template whose rules and sort use fields that are not among its columns, plus duplicates and blank names.